Opening a message file in the viewer sometimes produces no row at all. If the received/sent time can't be converted and the last-modified text doesn't parse either, or if the sent time is empty or unparsable (as with drafts), the whole message is dropped instead of being listed. The XML reader over the file is also never closed, so the file can stay locked, including after a parse error. Recipient display names also seem to get lost while the recipient string is built. Unparsable dates should degrade gracefully, and every message, including drafts, should appear.

Today the date handling has a fallback inside a catch that calls Convert.ToDateTime on strLastModified. That call sits outside any try, so bad text throws straight out of the method and no row is added. The SentDate block is worse for drafts. When strSent is empty, the first conversion fails, and the catch then calls Convert.ToDateTime(strSent) again. That fails the same way and ends the method. I'll switch both fallbacks to DateTime.TryParse. For Date, an unparsable last-modified value leaves msgMessage.Date as it was. For SentDate, the fallback is msgMessage.Date, since SentDate only feeds the table row and showing the message's own date beats showing nothing. I'll keep the existing log lines tagged VC.RXF36 and VC.RXF3601 so the failures are still recorded. The comments that describe the old "no row" behaviour need rewriting.

The XmlTextReader is created with a plain declaration and never disposed. A using declaration is the smallest fix. It also covers the path the comment describes: Read throwing on malformed XML leaves the method but still closes the file. The sibling readers elsewhere in the project get the same treatment.

In the recipient loop, strEmailName is reset to "" right after the address is trimmed and before the entry is joined into strTo with "; ". That probably throws away the display name just before it would be used. I'll drop the reset, but I still need to check how strEmailName is initialised for each entry, so that a name from one recipient can't carry over to the next.

Tests should cover three things. A draft with no sent time should produce a row whose date equals the message date. An unparsable last-modified value should still add a row. A multi-recipient message should keep each display name paired with its own address.